When orders are imported before their customers exist, the customer record built from the order's billing data gets the wrong city: it holds the second address line instead of the actual city. Also, an order with no tax-code metadata breaks the import. Customers should get their real city, and a missing tax code should leave the tax code and VAT number empty.

When building the customer record from an order's billing block (cat), the code fills CITTA from cat.address_2. That field is the second street line, which is usually empty, and not the city. So the city is lost or wrong. The same mistake exists in the customer-sync path, where CITTA comes from e.billing.address_2, so I fix both to read city. Like address_1, it is still trimmed and cut to 150.

The tax code comes from the _billing_cf entry in meta_data. When that entry is missing, the null-conditional chain gives null. Then ordine.CodiceFiscale.Length on the next line throws. I fall back to an empty string before calling ToUpper, so CodiceFiscale becomes "" and PARTITAIVA stays "" too, because the length is not 11. A test should sync orders before customers and check that the new customer has the name "Rossi Mario", the address "Via Roma 1", the city "Milano", and empty tax code and VAT. That way the city fix and the missing-meta path are both covered.